When an installed book gets an update that adds new files, those files get no save location. They do not end up where a fresh install would put them, so the updated book can be broken. New files in an update should be saved exactly where the install saves them.

In the version compare in RemoteVersion, the branch for keys that are only on the remote side builds a PacketResInfo for the new entry. It sets the state to ResState_NeedUpdate and builds the url from urlbase, but never fills in savepath. The existing comment admits this differs from the install path. The download and unpack steps probably rely on savepath, so these entries likely fail or write to the wrong place. I could derive the path later at download time, but the install path already stores it on the entry. So I will apply the same rule here. Compressed entries (compressType other than none) go under Config.packetidToTempPath(packetid). Uncompressed ones go under llocalInfo.resSavePathBase. Both are joined with the entry's path. I still need to confirm that the constructor sets compressType before I read it.

Related to this, cancelling a zip job in ZIPManager deletes the whole outpath, and that outpath is the entire cache. Now that updates unpack there, cancelling one job should delete only that packet's folder, from Config.PlatformPacketid(id). A test should install a book, serve an update that adds a file, and check that the file lands in the book's folder and that the book still opens.